The CollisionTest game class still overrides LoadGraphicsContent(bool) and UnloadGraphicsContent(bool), which the XNA/MonoGame Game class we now build against no longer provides, so the project won't compile. It should build against the current framework and still release its shared content on shutdown.

Right now the CollisionTest game class overrides LoadGraphicsContent and UnloadGraphicsContent, each gated on a bool. That flag told the old framework whether to load or unload all content or only unmanaged resources. The load override does nothing beyond a comment. The unload override calls content.Unload() only when unloadAllContent is true. The current base class offers parameterless LoadContent and UnloadContent instead, so these overrides have nothing to bind to and the build fails. The sphere test game is getting the same migration.

I'm switching to LoadContent and UnloadContent and dropping the flag checks. The new hooks have no unmanaged-only pass, so UnloadContent should simply call content.Unload(). That still frees the shader, model and texture the boxes share. Other files in the project may also use the older API and should be checked. The test I care about is that the project compiles.